Equipment cards crash while they are being set up whenever the equipment is not a Weapon. The card setup assumes every item generates a resource. Non-weapon equipment should display properly, with no generated-resource icon, instead of throwing an invalid cast during setup.

Right now the card setup in EquipmentObjectScript adds the generated-resource icon by casting equipment directly to Weapon. The old comment even admits that the cast needs the equipment to be a Weapon. For any other kind of equipment, that hard cast throws an InvalidCastException. Setup then stops partway, so the 0.1 second button fade set through UIManager.Instance.SetButtonFadeDuration afterwards never gets applied. The real problem is that only weapons generate a resource, yet the code treats every item as if it does.

I'll use an as-cast and a null check. The icon is added through AddWeaponResourceUI only when the equipment really is a Weapon, and other items skip that step and the rest of setup still runs. A type check followed by a second cast would also work, but that checks the type twice. The holder found at "EquipmentInfo/EquipmentResourceGenerated/EquipmentResourceHolder" is then left empty for non-weapons. Whether that section should be hidden probably needs a look. A test should set up a card with non-weapon equipment and confirm no exception and the fade applied, and it should confirm a Weapon still gets its resource icon.